The bus controller's partial class disagrees with itself about which vehicle-controller type it is checking. Its files compare against different, inconsistent enums and import packages the project doesn't use, so it fails to build. Every type check should refer to the EVP vehicle controller the bus actually uses, so speed, stop detection, lights, gears and engine start work again.

In this file the speed update in Update and the stop check that sets tahParado (speedAbsoluta <= 0.01f) only run when scriptCarroTipo equals TipoCarro.RVP. The file also imports the RVP namespace. The other partial files each compare against something different: ScriptCarroTipo.Onibus3D, CarroTipo.EVP5, tipoControleCarro.UNITY_STANDARD_ASSETS and tipoControleCarro.buspy. The wheel setup fetches scriptDirigivel as an EVP.VehicleController, so EVP is the controller in play. I'll point every check at tipoControleCarro.EVP5 and drop the stray RVP and UnityStandardAssets imports. I won't keep a separate RVP branch, because nothing here drives an RVP vehicle.

The enum members change, so scriptCarroTipo values already serialized on prefabs and scenes probably map to a different member now. That needs a look in the Inspector. The speed math itself (Mathf.Abs of velocity.magnitude, times 3.6) stays untouched. A test should set the type to EVP5, give the rigidbody a velocity, and check speedkmh and that tahParado flips at the 0.01 threshold.